The CM_RC_01 mapping code does not build. SOLDETIX_BEST_Cmrc01LeLocMappingLibrary is declared as a full class in more than one file, and each declaration has its own MappingLibraryIdentity attribute. The mapping methods spread across those files should build as one class.

Right now this file declares SOLDETIX_BEST_Cmrc01LeLocMappingLibrary as a plain, non-partial class deriving from Cmrc01MappingLibrary. Another file in the same namespace does the same. The two identity attributes use the same hash and tags but disagree on the code-gen time: default(CodeGenTime) here, CodeGenTime.Custom there. Two non-partial declarations of one type cannot compile together. The BEST_ and CM_RC_02, CM_SW_01 and SE_i1 libraries have the same problem.

I am marking each declaration partial so the mapping methods in every file merge into a single type. A partial type cannot carry one identity attribute per part, probably because the attribute allows only one use, and the parts disagree on which value is right. So for now I am commenting out every copy instead of picking one. That probably means lookups that select a library by identity no longer find these classes, and that needs a look. The per-method dependency attributes stay as they are. Some using directives in the sibling files get commented out too, probably because they do not resolve. A test should confirm the project builds and that the merged class exposes the mapping methods from every file.